The main menu's debug cheat keys have no test coverage. A returning user with cheats enabled should be able to press X to gain gems, then press 1 to open a booster pack, and the opened cards should be laid out on the pack screen's summary. Without a test, this developer shortcut can break without anyone noticing.

The start tests already launch a saved returning user and wait until LordUIManager reports the MainMenu as active. I can reuse ReturningUser and Launch for that, then call Cheats.EnableCheats and drive input through EngineHost.PressKey and RunFrame(s). The test records UserData.hardCurrency before pressing X, runs a frame, then presses Alpha1 and runs two frames. I am guessing the second frame is needed so the pack screen has time to open and lay out its cards. I check currency with "greater than" rather than an exact amount, so the test does not depend on how much the cheat grants.

The test should pin down three things. Currency goes up. BoosterPackManager.LastOpenedPackContent is non-null. The active BoosterPackScreen's summaryReferecePointsParent has a LordUILayout whose CurrentLayout is something other than "0_Cards", which would mean no cards were laid out. If the layout component is missing, the null-coalescing fallback to "0_Cards" makes the assertion fail, which is what I want. Whether the cheat handler itself needs any change still needs a look when this runs.